When a chart editor opens the default-line style dialog for a line whose fill comes from its symbol (fill type 2), the dialog does not get the chart's symbols, so its preview has nothing to draw that fill from. The dialog should build its preview from the chart's symbols, and a setting edited there, such as width, should come back when OK is pressed.

The shared helper that opens LineDefaultStyleFrm already receives the chart's symbol groups as SymbolGroup, but it only hands the form its caption, deep clones of the line groups and add-ends, plus the selected index. The form keeps its symbol groups in StSymbolGroups, a private Dim field, so the helper cannot assign it. For a group with FillType 2 the preview probably reads its fill from that field and gets an empty structure. My fix is to make StSymbolGroups Friend and have the helper set it from a DeepClone of SymbolGroup, the same way it sets _lineGroups and _lineAddEnds. Cloning keeps the caller's symbols untouched if the dialog changes its copy or is cancelled. I'd rather do this than give the form its own way of finding the chart, because the helper already holds the symbols and the other fields use the same pattern. Other places that open this form may also need the symbols and still need a look.

The test calls EditDefaultLineStyle the way the chart editors do. It uses a scatter plot set up by ApplyDefaults, with group 0 set to FillType 2, and passes plot.Symbols. On Shown it bumps WidthSpin by one and clicks OkButton. It then asserts the group's width is the start width plus one. That covers both opening the dialog on a symbol-filled line and copying the OK result back. It points SourceName at a temp ini so reading the defaults does not touch real settings.